The main window's shutdown and several menus have no automated tests. Closing the main window is supposed to save the window layout and the export settings, such as the export creator, to the stored settings, and nothing currently checks that. Window > Close all, the help entries (manual and About) and the two licence menu entries are also unverified. I want tests that drive these through the real menu items and the closing handler, so that a regression in saving settings or in these dialogs and messages is caught.

The test class already has helpers for this kind of work: `Hauptfenster()` returns the `MDIParent1`, `oeffne` opens a child editor with given content, `mDir` is a scratch directory, `Meldungen` collects shown messages, and earlier tests check exported text. What it lacks is a way to reach menu commands by name. I'll add a small recursive lookup that walks `MainMenuStrip.Items` and each `DropDownItems`, picks `ToolStripMenuItem`s by `Name`, and returns the first match. That lets tests call `PerformClick()`, which runs the handler wired to that item rather than a method I pick. Because the function returns Nothing when it finds no match, a renamed item shows up as a null reference failure, which is clear enough.

For shutdown, the logic sits in `MDIParent1_FormClosing`. Really closing the form would tear down the shared main window that other tests use, so I'll call the private handler by reflection with a `FormClosingEventArgs` for `CloseReason.UserClosing`. To make sure the value is written during this call and not left over from a previous run, I'll set `mSettings.ExportErsteller` to a string that includes `Date.Now.Ticks`. Then I'll read it back with `GetSetting("RalviNia", "Export", "ExportErsteller")`. I'll also check that `MDIParentSetting` under "Editor" contains ";" followed by the open child's `getWindowSettings`. That confirms the layout of open windows is saved too, and the leading separator ties it to a real entry.

For the window and help menus, I'll open a plain text file and also a directory laid out like an ABB RAPID tree (abb/RAPID/TASK1/PROGMOD/Main.mod). That puts more than one kind of child in the window, and Close all has to close every one of them, so `MdiChildren` must end up empty. Clicking the manual entry in the test environment should produce one message, probably because the manual is not there. About should open exactly one `AboutBox1`, and I close it at the end so it doesn't leak into other tests.

For the licence menu, I only check the messages shown. In the test environment the licence-data entry reports that there is no valid licence and gives an ID. The check entry's message must match what `readBlock()` returns at that point, so the assertion stays correct whichever state the machine is in. I clear `Meldungen` once before both clicks so the indices refer only to these clicks. No production code needs to change for these tests.